The ion-accounting search code in Talrelor.IADBs still points at the old, separate AminoAcidDB namespace and old type names: protein type Protein.TYPE.Normal and precursor status AmrtData.STATUS. It should build against the consolidated Talrelor.IADBs types so the search keeps working after the move.

This partial of IonAccounting decides which proteins get digested and matched. It only lets reverse proteins through when MatchPass2Randoms is set, and it checks Protein.TYPE.Normal to do that. Later it skips matches whose parent Status is anything other than default(AmrtData.STATUS). Both names belong to the old AminoAcidDB namespace, which the rest of the project is leaving. Other partials now compare against ProteinData.DBType.Regular and no longer import AminoAcidDB, and the main IonAccounting file holds AminoAcidDB as a class inside Talrelor.IADBs. So this file has to follow. I'll swap the using for a static import of Talrelor.IADBs.AminoAcidDB. That keeps any unqualified nested members resolving without qualifying each one, which seems leaner than editing every use.

The edits must not change behaviour. Normal maps to Regular, and both gates must keep their direction. The status check still compares against the enum's default value. That only holds if AmrtData.State keeps the same zero-valued member STATUS had, so I need to check its declaration. A test should cover two cases. Reverse proteins are left out unless MatchPass2Randoms is on. Matches whose precursor status is not the default are still skipped.